The KML import page's view model still talks to the old tool-parameter framework. It builds its parameter selector through a factory on the main parameter and subscribes to the old change event. It reads the input path and the completion state through the old members. It also uses the old KML attribute helper and the version-based field-name validation. The rest of the tools have moved to the newer parameter and page model, so this page no longer fits. The page should work on the current APIs, with the same behaviour for the user: fixed KML fields listed, optional extra attributes with corrected field names, and warnings shown once the page is complete.

Today the constructor asks `mainParametersParameter.CreateParametersSelectorViewModel(false)` for a selector, fills it from `ParameterFactory.GetParameters<KmlFixedParameterType>()` and marks it read-only. It registers the selector with `AddChildViewModel` and listens to `Parameter.ParameterValueChanged`. Dispose unhooks through the same `Parameter` property. Elsewhere the page uses `IsCompleted` for `Warning` and calls `SetValue` on the add-attributes parameter. It reads `_inputFileParameter.Value?.Path` for the KML path. It gets attributes from `KmlAttributeUtilities`, and it validates field names against a file geodatabase version it loads asynchronously. All of these belong to the framework the other tools have left, so I am porting the page rather than changing what it does.

For the selector, I construct the generic `ParametersSelectorViewModel<KmlFixedParameterType>` directly from the main parameter. I seed it from the parameter's `DefaultFieldNames`, wrapped read-only. The old code also set `IsReadOnly = true`, and I am not carrying that over. I still need to check whether the new selector locks the fixed fields itself or offers another way to do so. If it does neither, the user could start editing fields that are meant to be fixed. The selector gets registered with `AddSubPage`, which the new base class expects, so that its errors and disposal take part in the page lifecycle.

Event wiring changes shape. I subscribe to `mainParametersParameter.ValueChanged` in the constructor. In Dispose there is no longer a typed `Parameter` property, so I pattern-match `PrimaryParam is ToolParameter2 parameter` before unhooking. That covers the null case the old check handled. It also quietly skips the unsubscribe if the primary parameter is some other type. That is acceptable only if the constructor always passes the same object that ends up as `PrimaryParam`, which I should confirm in the base constructor. Setting the add-attributes choice becomes a plain `Value` assignment, and `Warning` keys off `Complete`.

Reading additional attributes now takes the path from `ValueAsText`. An unset parameter should give an empty or null string, and the existing `IsNullOrWhiteSpace`/`File.Exists` guard still returns early. `KmlUtils.GetSchemaFields` replaces the old helper, and its items expose `AttributeLabel` instead of `AttributeName`, so the view model is built from that. The try/catch stays around the call, so a malformed file still leaves the list empty.

The larger semantic change is in `CorrectAdditionalAttributesFieldNames`. Instead of awaiting the geodatabase version of the output path, I validate against the fixed `FieldTypeProfile.FileGDB` profile through `FieldNameValidator.Validate`. I take `ValidFieldName` as the corrected name. This drops a file-system query and a source of async failure. The cost is that name rules no longer follow the actual geodatabase version; I accept that because the new validator is profile-based. The method still checks that the output path is not empty, but now has no await. I keep it `async Task` so callers don't change, though the compiler will likely warn about it. The `Skip(count)` plus `Zip` pairing still relies on the validator returning results in input order, one per field.

A test should pin down several things. Choosing a KML with extra schema fields fills the attribute list with the right labels. Additional names that clash with the fixed fields, or contain invalid characters, come back corrected and unique. Toggling `AddAdditionalAttributes` updates the parameter value. After Dispose, changing the main parameter no longer triggers `OnParameterValueChanged`. The fixed selector should also reject edits.